A freshly created DefaultAutomationProperties does not start with usable defaults: dispatcher discovery and the launch window are probably unset, and bandwidth throttling does not start at "no limit" (-1). Code reading a new instance can then fail or behave wrongly. New instances should come ready to use.

Today DefaultAutomationProperties has no explicit parameterless construction. DispatcherDiscovery and LaunchWindow are probably left null until something assigns them. BandwidthThrottling probably holds its type's default, not DEFAULT_BANDWIDTH_THROTTLE_SPEED, which is -1. Any caller that reads a new instance before loading settings then either dereferences null or sees a throttle of 0 where "no limit" is meant.

I want a constructor that sets a new DispatcherDiscovery, a DefaultLaunchWindow and DEFAULT_BANDWIDTH_THROTTLE_SPEED. I prefer that to lazy getters because it keeps all the defaults in one visible place and leaves the property code alone. One thing still needs a look: whether assigning these through their setters marks them as explicitly set in a way that affects inheritance or serialization, since later loading should still overwrite them. At the same time I'm dropping the usings of the Core and DataAccess.Core namespaces. First I must confirm that nothing in the file still needs them.

A test should check that a new instance has non-null DispatcherDiscovery and LaunchWindow and a BandwidthThrottling of -1.